The LBT test routine cannot yet run a full scenario end to end. Nothing counts the run time from zero when a run starts and stops counting when it ends. The report does not describe which LBT scenario ran or its settings. A user stop does not shut down the link cleanly. The RWC2020 generator's screen cannot be saved into the report. Channel mode and burst mode runs both need all four, with decimal values printed with a dot in every locale, so that reports are complete and comparable and an aborted run leaves the instruments in a known state.

The LBT region currently ends after the code that pushes the auto-test parameters for `perf.gCurLbtTestSel`. The state the run needs is already there: `rwc.gLbtTimeElapsed` and `rwc.gCntUpLbtTime` on the instrument object, the channel-mode combo boxes `CB_LBT_TEST_1_CH00` through `CH07`, and the numeric controls for durations and powers. What is missing is small routines that tie this state to a run. Elsewhere, `enable_dorribex2020a`/`disable_dorribex2020a` and `init_perf_lbt_result_gui_status` handle the generator output and the title colours, so the test loop can call these pieces alongside them.

For timing, I reset `gLbtTimeElapsed` to 0 and then set `gCntUpLbtTime` to 1 when a run starts, and clear the flag when it ends. Something that ticks, probably a timer handler, should advance the elapsed count only while the flag is set. I still need to confirm that this handler exists and checks the flag. The reset has to come before the flag is raised, so a tick never adds to a stale value.

The report header follows the same pattern as the rest of the report: `set_mytext_regular(9f)` and `set_mytext_bcolor` before each `myAddText` into `richTextBox1` with `RPT_N_TMP`. There is a LightGray title line, then the body on a White background. Index 0 is channel mode: test duration in minutes, reference power, then a CH00–CH07 caption row with the eight combo texts tab-separated under it. Index 1 is burst mode: iteration count, then normal and burst signal power and duration. Power values go through `Replace(gSepChar, ".")`, so a comma-decimal locale still prints a dot. One edge case: any other index writes the leading tab, switches the background to LightGray, and stops there, so the background stays gray for whatever is written next. Callers should only pass 0 or 1.

For stopping, the order is stop counting first, then send `send_link_stop_cmd`. I keep the scenario index as a parameter even though both modes take the same steps. That keeps call sites uniform and leaves room for them to diverge. Turning the generator off and restoring titles stays in the caller's exit path, which already has to do it after a normal finish. Doing it here as well would switch RF off twice.

For the screenshot I copy what the screen capture utility does. I send `EXEC:RWC2020:SCREEN_CAPTURE`, then poll `READ:RWC2020:SCREEN_READY?` up to 10 times. Each query has a 5000 ms timeout, and I sleep one second after every miss, including the last. Then I read the 800×480 screen from `rwc.RWC2020_SCR` and save it into `gDutReportImgPath` under the given name. If the generator never reports ready, the read is still attempted. Its result is returned as is, 0 on success or the negative error from `rmt.get_scr_and_save_asfile`, so the caller can decide whether a missing image matters. This blocks the calling thread for the whole polling time, like the connection check does.

Tests should check several things. Starting the timer zeroes the elapsed count before setting the flag. A stop clears the flag and sends the link stop. Both headers print dotted decimals under a comma separator and list the eight channel values in order. The capture sends at most 10 ready queries and reports the save result faithfully, including when the screen never becomes ready.